In LoadWeatherSystem, the private field that holds the weather factory is named with a lowercase "f", which does not match the constructor parameter or the usual camelCase style. It should be named consistently, without changing behaviour, so the code reads cleanly and is easy to search.

LoadWeatherSystem keeps an IWeatherFactory in a private field called weatherfactory. The constructor parameter is weatherFactory, and the assignment spells the two differently. The field is then passed to weatherService.SetDayWeather together with coreContext, metaContext and config.day. Behaviour is fine. The casing is inconsistent with the other fields (metaContext, coreContext, weatherService) and with the parameter, and it makes a search for weatherFactory miss the field.

I am renaming the field to weatherFactory and updating its two uses: the assignment in the constructor and the SetDayWeather call. Because the field now shares its name with the parameter, the constructor must keep the this. qualifier, and it already has it. The field is private, so no code outside the class should depend on it, but a quick project search for the old spelling is still worth doing. I am leaving the indentation of the SetDayWeather line as it is. No behaviour changes, so the existing weather-loading tests only need to keep passing.